When a rights-of-light run on a room that retains its contours is prepared but then cancelled before anything is written, the next preparation throws away the retained contours of the last run that was actually drawn. It keeps the cancelled run's empty result in their place. The retained contours and the previous results of the last drawn run should survive a cancelled run.

In the branch for RetainOldResults with room.RetainContours, the current code always copies LitAreas into PreLitAreas and calls SaveContours, which moves the ContourIds entities into the retained set under PreContourIds. The same SaveContours call happens in the second block for hIndex, without the PreLitAreas copy. That is fine when the current result was really drawn. But a run that is prepared and never written leaves the result cleared, with no contour entities. The next preparation then "retains" nothing and overwrites what was retained before, which deletes the previously drawn contours. A cleared result shows up as a first id whose HandleId is "0". So I only retain when room.ContourIds[...].Ids[0].HandleId is not "0". Otherwise I leave PreLitAreas and the retained contours as they are.

I guard both the lit-area branch and the second contour branch. Skipping just the PreLitAreas copy would still let SaveContours overwrite PreContourIds. The test should draw one run on a retaining room, prepare and cancel a second, prepare a third, and then check that RetainedContours still holds entities.